The generated column documentation swaps two values: the "Bound Rule" row shows the rule's value, and the "Rule Value" row shows the rule's name. Readers of the column pages see the wrong information under each heading. The "Bound Rule" row should show the bound rule's name (for example rPositive), and the "Rule Value" row should show its value. The job-level test should cover the column page so this mix-up is caught.

In the field HTML generator, the row titled "Bound Rule" prints oField.RuleValue and the row titled "Rule Value" prints oField.RuleUsed. Each label is right but the property under it is wrong. I swap the two properties back so each row prints what its title says. Each row keeps the existing IIf fallback to gcHTML_SPACE when the value is empty. I am not renaming the titles instead, because the titles describe what the page is meant to show, and the properties are the part that is crossed.

The existing job test runs the table, view and SP steps but never runs GenerateHTMLFieldFile, so ColumnsContent.htm is never checked. I add that step alongside the others and assert that the "Bound Rule" title cell is followed by a RowValues cell starting with rPositive. I use a regex match rather than Contains because the generator puts gcCRLF between the two cells, and \s* absorbs that line break. This probably relies on the fixture's shop database binding a rule named rPositive to a column, which I should confirm in the fixture.